The story-teller client's translate, rotate and scale manipulators are currently created as bare inactive children holding only the component. They have no visible handle geometry and no per-axis parts, so the client has nothing on screen to grab. The manipulators should come from their gizmo views, with the handle and its free, X, Y and Z parts, each part passing mouse input to its handle. They should keep their names under the client and still start hidden, so that object manipulation in the client works again.

Right now CreateStoryTellerClient builds each manipulator with CreateToolChild. That helper makes an empty child GameObject with the given name, adds the component T_145450CB, T_56946844 or T_EAA6F03B, and leaves the child inactive. Nothing else goes into it. That is enough to wire the references, but the handle itself is empty: no meshes, and no free/X/Y/Z part objects that forward the mouse to the handle with their index. So the component never gets per-axis input.

The fix is to instantiate the handle's view prefab instead of building an empty object. I'll add a small LoadToolChild that instantiates GameObjectLibrary.GetGizmoPrefab(name) under the root with worldPositionStays false. It renames the clone back to the plain name so it isn't called "(Clone)", and returns the component from the clone's root. I keep CreateToolChild for the PIP camera, which doesn't need a view. I'm dropping the active flag for the manipulators. The client's Start hides them, and the prefabs themselves can be saved inactive. I'll still check that the prefabs are in fact inactive, or at least that nothing reacts to them being active before Start runs. The summary comment needs to say the manipulators are the handle views under Gizmos/<name>.

Several things outside this method need work. GameObjectLibrary needs GetGizmoPrefab, which probably loads from a Gizmos resource folder, and it should fail loudly when a name is missing. The three prefabs also have to exist with the handle component on their root and with the part forwarders. A test should check that each manipulator field is non-null, sits under the client root with its exact name, has its parts present, and is hidden once the client has started.